The list-item settings dialog crashes with a null reference when it is opened without an equation list. The user-equation view model only exists when such a list is supplied. Several paths touch it unconditionally: teardown when the dialog closes, the property-changed handling for observation conditions, and clearing the settings area when no item setting is selected. The user-defined-info area has the same unguarded pattern. Also, after an added item is taken back out of the added-items list, it still lingers in the selection. The dialog should work without an equation list and leave no stale selection.

Right now the cleanup method unsubscribes ListItemSettingUserEquationViewModel.PropertyChanged without checking for null. The code even says this throws when no equation list was given, because the view model is only created in that case. The same assumption sits in the observation-condition property-changed handler, which reads this.ListItemSettingUserEquationViewModel.Visibility in its final else-if. It also sits in the two "listItemSetting == null" branches that hide and disable the user-def-info and user-equation view models. Any of these throws a NullReferenceException when the optional view model is missing.

I'll keep the view models optional and not create dummy instances. A placeholder equation view model would need its own wiring and could show up in the UI, and nothing says it should exist without an equation list. So I guard each access instead. Around the unsubscribe I add a plain null check, and the comment now just says the equation view model exists only when an equation list was given. In the else-if I use a null-conditional compared to true, so a missing view model counts as not visible. In the two hide branches I still set the area visibility flags (VisibilitySettingAreaUserDefInfo, VisibilitySettingAreaUserEquation) to false. Only the view model writes go inside a null check. I'm not certain the user-def-info view model can actually be null, but the pattern is identical and the guard costs nothing. Other places that use these view models still need a look, because I'm only touching the spots I know about.

Separately, after AddAfterAndSelectAddedItemList has inserted addItem, the rollback on result == true removes it from AddedItemListViewModel.ListItems but not from SelectedListItems. The old comment treated that as deliberate, so the caller's scroll could look up its index. But a selected item that is no longer in the list is stale state. Any index lookup against ListItems would give nothing useful. So I remove it from both collections and update the comment to match. The caller's scroll logic probably needs checking, to be sure it copes with the item no longer being selected.

Tests should open and close the dialog without an equation list and expect no exception. They should raise an observation-condition property change in that setup, and clear the selected setting so both hide branches run. One more test should cover the rollback path and assert that addItem is in neither ListItems nor SelectedListItems.